The legend-drawing and axis helper code is cluttered with explicit casts that do nothing: integers cast to float or double right where the compiler would convert them anyway, nulls cast to a type before being passed, enums boxed to Enum before HasFlag, and references cast to object before being compared. The noise makes long calls like the surface legend row builders hard to read and review. I want these casts gone across the legend rendering code so it reads cleanly, with strictly no change in behaviour: the same icon and text rectangles, the same minor tick values and the same pick rays.

The surface legend rows, icon drawing, title and checkbox placement, minor tick generation and CreatePickRay all wrap operands in casts like (float)iconX, (double)axis.m_iMinorDivCount or (string)null. They are probably there for historical reasons, and none of them is needed for the expression to compile or to give its current result. The job is to drop them while keeping every computed value identical, which means I have to check each site instead of deleting casts everywhere.

Arithmetic is where a dropped cast could quietly change a result. Where the original casts a whole int expression, as in (float)(iconY - iconWidth / 2) or (float)(iconX + iconWidth / 2), the inner integer arithmetic, including truncating division, already runs in int. So letting the implicit int-to-float conversion happen afterwards gives the same number. Where each operand is cast on its own, as in (float)iconX + (float)iconWidth / 2f, the 2f literal already makes the division float, and iconX is promoted for the addition, so the result matches. In the minor tick code, dividing a double by m_iMinorDivCount or multiplying the int loop counter by a double step promotes to double the same way the explicit cast did. In CreatePickRay I keep the (float) on GM so that au - GM is never done as an integer subtraction if these fields are ints. The left-to-right evaluation then stays in float, as before. I still need to confirm the actual types of au, at, GM, HM, IM and JM before relying on that.

Null and object casts are a different risk: overload resolution. new Fill((IChartNode)null) becomes new Fill(null), and that only compiles and binds to the same constructor if Fill has no other single-argument reference-type constructor. I need to check Fill's constructors before removing that cast. The (string)null branch in the conditional passed to RMC and QMC is safe, because the other branch is a string, so the conditional is typed string anyway. The (object) casts on legendBox and null in the BatchTextDrawItem call need a check that no other overload of that constructor would now be chosen.

The same cleanup runs through the polar legend, the scale legend and the surface palette icon code. There I drop the enum boxing around HasFlag, the (object) reference comparison between sector.FP and axis, and the same float casts. The reference comparison needs care. Without the casts, == uses any user-defined operator on those types. So I have to confirm that neither sector.FP's type nor the axis type overloads ==, otherwise "compared by reference" as the comment says would no longer hold. The separator width rounding, which truncates to int and assigns to a float, gives the same value either way.

Some casts stay on purpose. The truncating (int) casts that store clipped rectangles as whole pixels remain, as does the (int) on the scaled RQ value and the (float) on the contour line width, where a real double-to-float narrowing happens. Removing any of those would either fail to compile or change the numbers.

For tests, the outcome should be byte-for-byte identical layout. A legend with 3D bar, point-line and surface series should give the same icon rectangles, title rectangles (including clipped ones) and checkbox positions, with odd icon widths in the mix so that integer halving shows up. Minor tick generation on linear and logarithmic axes should give the same values, for example majors 0, 10, 20 with 5 divisions and minimum -5 keeping -2 and -4 below the first major. A pick ray from a fixed screen point and fixed matrices should come out unchanged.